The remote-session code spreads protocol frame types around as bare character bytes such as (byte)'A', 'e', 'o' and 'K', plus one raw number, 110. The 16 MB frame cap is also written out by hand in several places. Nothing ties these values to the protocol definition, so a typo or a mixed-up letter case would quietly send or expect the wrong frame. Sender and receiver could also drift apart. Every frame type and the size cap should come from one shared definition, with the bytes on the wire exactly as they are today.

Today RemotePty talks to the PC side by sending and matching single type bytes written inline. The attach hello goes out as (byte)'A'. The reply is checked against 'e' for a refusal and 'a' for success. Pings are 'p', and the read loop dispatches on 'o', 's', 'u', 'g' and 'z'. Input, resize, take and image go out through Push as 'i', 'r', 'T' and 'P'. ReadWithTimeout passes 16 * 1024 * 1024 as the frame limit. The connect dialog does the same with 'K'/'k' and 'L'/'l' and repeats the size literal. NotifySettings builds its answer frame with the bare number 110. The input server writes 1 << 24 next to a comment saying it matches RvProto.MaxFrame.

Nothing here is broken right now. The trouble is how fragile it is. Several pairs differ only by case: 'p' is a ping but 'P' is an image, 'k' is a command result but 'K' is a command, and 'l' is a list result but 'L' is a list request. Reading "(byte)'P'" gives no hint of what the frame means. The 110 in NotifySettings is worse, because it does not look like a frame type at all. The size cap is duplicated, and one copy relies on a comment to stay in sync.

I want a named constant on RvProto for each frame type: Attach, Attached, Error, Ping, Output, State, RcUrl, Kind, PtySize, Input, Size, Take, Image, Command, CommandResult, List, ListResult and NotifyCfg. Every call site should use RvProto.MaxFrame for the cap. I could have used an enum, which would give stronger typing. But Frame, ReadFrame and Push all take or return a plain byte, and the comparisons are byte equality, so byte constants fit without casts at every site. They also keep the method signatures as they are. Giving each file its own local constants would only spread the duplication around.

The main edge case is wire compatibility. Each new constant must hold exactly the byte it replaces, or an updated client stops talking to an older PC. The dialog's error message already mentions older versions, so mixed versions are expected. The case-paired letters are where a slip is most likely, so I will check those one by one. NotifyCfg must equal 110. MaxFrame must stay 16,777,216, because the boss body limit in RemoteInputServer will now depend on it directly and its comment can go. There is one naming overlap: RemotePty.Take() will call Push(RvProto.Take, …). Qualifying the constant with RvProto keeps it clear, but it reads a little oddly.

The behaviour around the bytes stays the same. The refusal branch still notes the reason and retries. Any ack other than Error or Attached still throws InvalidDataException. The State frame still requires a one-byte body. The existing comments that mention 'a' and 'e' still describe the flow correctly. The PC side, where these frames are parsed and answered, probably uses the same literals too. It still needs a look so that both ends use the shared constants and do not repeat the current pattern.

A test should pin every constant to its current byte value, including both members of each case-pair and NotifyCfg at 110. It should also assert that MaxFrame is 16 * 1024 * 1024. A round-trip through Frame and ReadFrame for a few types, Ping and Image in particular, would catch a swapped pair. A check that the list request still yields a ListResult would cover the dialog path.